The main window code-behind has built up noise that compiler and analyzer warnings keep flagging. There are casts that do nothing, counters and locals that are computed but never read, and a leftover sender lookup in the user-info context-menu handler. The favorite-status update is also dispatched through the retweet delegate type, with a comment excusing it because the signatures match. I want this code cleaned up so the warnings go away and each line means what it says. Image sizing, retweet and favorite counts, and thread expand/collapse must keep working exactly as they do now.

Image width is computed in two places, the batch thumbnail loop and the single-image path for small mode. Both wrap `(windowWidth - 24) * IMAGE_RATIO / 100` in an explicit `(double)` cast before assigning it to a `double`. The cast adds nothing. If the expression is already floating point, it is a no-op. If the operands are integers, the division has already truncated, and the implicit widening to `double` gives the same value. Dropping the cast leaves the width unchanged. The worked example in the comment, (320-24)*50/100 = 148, still holds.

The retweet and favorite handlers adjust the count by one with `(bool)result ? 1 : -1`. Since `result` is also assigned to `IsRetweeted`/`IsFavorited` and used directly as a ternary condition, it is probably a plain `bool`. The cast is redundant, so I remove it. The count arithmetic stays the same: true adds 1, false subtracts 1.

The expand and contract methods for related tweets each keep an `int cnt` that is incremented in the loop and never read. The existing comment even says so. The expand method also reads `rootid = relatedids[0]` and never uses it. I delete all of these. One thing to check: indexing `relatedids[0]` could throw on an empty list. But `relatedids[relatedids.Count - 1]` runs first and would already throw in that case, so removing `rootid` changes nothing observable. Visibility updates still depend only on `relatedids.IndexOf(icontent.TweetId) >= 0`.

In `userinfo_ContextMenuOpening`, `Object parent = ((UserInformation)sender).sender;` is dead. This removal is not quite free. The cast would throw if the handler were ever wired to something other than a `UserInformation`. After the cleanup that mismatch would pass silently. I should confirm that only `UserInformation` raises this event. The user-timeline check that suppresses the menu stays as it is.

The favorite completion path calls `Dispatcher.Invoke(new UpdateRetweetStatus(updateFavoriteStatus), ...)`. It works only because the two delegates share a signature. That is misleading for anyone reading it and fragile if the retweet delegate ever changes. The right fix is to wrap `updateFavoriteStatus` in a favorite-specific delegate type with the same parameters: tweet id, instance, and the negated `isDone`. I still need to check whether that delegate is already declared alongside `UpdateRetweetStatus` or has to be declared. I considered keeping a comment instead, but that only documents the mismatch and does not remove it. The arguments and the `TweetedStatus.ONLINE` guard stay the same. The related files get the same style of cleanup: simpler boolean expressions, removed redundant casts and locals, and a shorter settings path. I just need to keep every replacement semantically identical. For example, `value ?? false` is the same as `(value ?? false) == true`.

Nothing here should change behaviour, so testing is mostly about regression. After toggling retweet and favorite, the counts should move by exactly one in the right direction. The favorite toggle should update `IsFavorited` and `FavoriteCount` on the UI thread. Thumbnail width for a given window width and ratio should match the previous value. Expanding and collapsing a thread should show and hide the same items as before. A clean build with these warnings gone confirms the rest.